IP camera channels and the connection parameters built from RTSP URLs are still tagged with the old IPVideoChannel channel type. Channel typing is moving to NetworkCamera. These cameras should report NetworkCamera so that code which dispatches on channel type treats them consistently.

In this IP camera class the m_Type field defaults to ChannelType.IPVideoChannel. The static helper in the same file checks the main and sub URLs with CheckUrls. It then builds a ConnectionParameters with ChannelType.IPVideoChannel, the joined URL pair, IPCameraType.RTSP_URL and the sub-channel and audio flags. Channel typing is moving to NetworkCamera, so both of these places need the new value. If one place is missed, the default type and the type stored in the connection parameters disagree. I keep everything else in the constructor call as it is, including the "↔" separator and the zero arguments, so only the type changes.

I still need to search the project for other references to IPVideoChannel, such as switch statements, factories, serialized settings or saved configurations. Persisted data that holds the old value probably needs a mapping or a migration. A test should confirm that the RTSP helper returns parameters whose channel type is NetworkCamera, and that a freshly constructed camera reports NetworkCamera.